Selling equipment from the sell-confirmation dialog credits the wrong equipment-clip amounts to the player's league. The counts should grow by exactly what the server reports as earned. Also, when the sell request fails, the dialog closes but the loading mask stays on screen and blocks the UI. A failed sell should leave the screen usable.

In the success callback of EquipSellConfirmDlg, the code reads the server's earnings into a local EquipClips ec from t["earn"]. It checks each of e1 through e4 on that local for non-zero, but then adds this.ec.e1 (and e2, e3, e4) to myLeague.equipClips. That is a member of the dialog, not the server's answer. Whatever that field holds, probably the sale preview or stale data, gets credited instead of the real earnings, so the local counts drift from the server's. The fix is to add the local ec's values, which the guards already test. I am keeping the per-type UM "GotConsumeProp" events as they are. I don't want to swap the four additions for one aggregate add, because the events are tied to each non-zero type.

The error delegate only calls onClose(), so the CommonMask shown for the request is never hidden. I'll add CommonMask.hide() there, the same fix I'm making to other command error callbacks across the dialogs. A test should check two things. First, a sell whose earn differs from the dialog's own ec credits exactly the earn amounts and fires events only for the non-zero types. Second, a failed sell closes the dialog and hides the mask.